The internal type holding per-font OpenType state (flags such as hasCpal and hasKern) is called PathContext. The name says nothing about what it holds and misleads anyone reading the font-loading code. It should be renamed so the name matches its purpose. Behaviour stays the same.

PathContext is an internal class in Mivoza.Pdf.NetStandard. It carries OpenType-related flags such as hasCpal and hasKern. It is threaded through the font-loading path: the PdfTrueTypeFont constructors and InitializeFromStream, OtfFont.Context and GetGlyphIndex/LookupGlyphIndex, the loader's ConnectRegistry/UpdateActivator/DisposeSymbol, and the CheckTreeNode table parsers. Nothing about it relates to paths, so I'm renaming it to OtfFeatureOptions. The name is internal, so a plain rename doesn't break any public API. LoadFont still constructs a default instance internally.

In this file, both PdfAnsiTrueTypeFont constructors, for path and for stream, pass a fresh default instance to the base. They just need the new type name. The Unicode font passes an explicit null cast. That cast has to be renamed too, or the overload won't resolve. The null still gets replaced with a default inside InitializeFromStream.

No behaviour changes, so the compiler is the main check. A quick test should still confirm that loading an ANSI and a Unicode TrueType font from a path and from a stream behaves as before.